The PlayerMove code is split across two files that don't agree. One declares the class as partial and the other doesn't. Fields and helpers are declared twice, and there are two competing end-of-game implementations, so the project doesn't build. The end sequence also misbehaves. A win flashes the loss panel. Scenes are loaded by build index instead of by name. The win jingle can be triggered more than once. The bubble ambience is stopped through a component the bubble objects don't use. I want one coherent PlayerMove whose intro, end-of-level flow, level unlocking and scene transitions behave correctly.

Right now this partial file redeclares the whole inspector block: timings, tilemaps, UI text fields, sprites, audio clips and sources, and the panel GameObjects. The main PlayerMove file already owns all of these. This file also defines its own GoPlayer and a BackToMain that loads scene 0, and the main file has its own BackToMain loading "Menu". The main file isn't marked partial yet and has a simpler EndGame that sets GameState to 2, bumps gm.MaxLevel and Invokes BackToMain. That gives two EndGame methods. Nothing here can compile until one side owns each member.

I'll make the main file the owner. It becomes partial and keeps the fields, GoPlayer and BackToMain. Its Start stops Invoking GoPlayer and instead starts the GameIntro coroutine from this file. It also starts putButtonsUp next to ChangeCode. This file then shrinks to the state only it uses: an int for the active colour, a TextMeshProUGUI for the red self label, and the CanIWin flag. GameIntro ends by calling GoPlayer rather than poking canMove directly, so there is one way to enable movement. I'm keeping the coroutine-based EndGame here because it handles sound, the puke image and the timed panels, which the Invoke version doesn't. It does need the GameState = 2 assignment the old version had, so other code still sees the game as ended.

EndGame tells every "Bubble"-tagged object to stop via BubbleSpawner. The bubble objects carry BackGround, which plays the AudioBub and AudioCre sources, so BackGround gets a method that disables AudioBub, and EndGame calls that instead.

The end coroutine has a few bugs of its own. The win jingle is guarded by `CanIWin == false`, but nothing ever sets the flag, so a second EndGame(true) replays it. I'll set it to true inside the guard. The branch that raises MaxLevel shows LooseCB, which is a loss panel; it should show WinB. The loss branch reloads with SceneManager.LoadScene(LevelNum), treating the level number as a build index. The win branch loads index 1 as "level select". Both break whenever build order shifts. I'll reload by name, "Map" plus LevelNum, and send wins through BackToMain so "Menu" is defined in one place. Someone still needs to check that the build settings contain scenes named that way.

For unlocking I keep Mathf.Max(MaxLevel, LevelNum + 1) through GameManager.Instance. It matches the old "only raise if lower" check but reads as a single monotonic step. StopAllCoroutines at the start of EndGame now also stops putButtonsUp and any running GameIntro, which is what I want: neither the direction cycle nor the intro should touch state during the ending.

Tests should pin down several things. A loss shows LoosePB and then reloads "Map"+LevelNum. A win shows WinB, not LooseCB, and lands on "Menu". Winning level 3 with MaxLevel 5 leaves it at 5, while winning the highest unlocked level raises it by one. Calling EndGame(true) twice plays the win clip only once. GameState reads 2 after either outcome. The bubble audio source is disabled on every tagged object.